A couple of spots in the start manager's code carry integer casts that add noise without doing anything: the difficulty unlock check after stage 11 and the "continueGame" analytics event. I want them read plainly, with the same unlock behaviour and the same analytics values, so the code is easier to follow and maintain.

In the stage-11 unlock block, both playerData.difficulty and gameSettings.difficultyLimit are cast to int before being compared with eGameDifficulty.Atrium. If both fields are eGameDifficulty, comparing the enum values directly is equivalent and says what is meant: the player is on Atrium and the limit is still Atrium, so the limit moves to Purgatory and saveGameSettings is set. In the continueGame analytics event, player_lvl and stageIndex are cast to int before being boxed into the parameters dictionary. The stageIndex + 1 arithmetic and the existing comparison against 11 suggest these are already ints, so the casts are probably redundant.

I still need to check the declared types. If player_lvl or stageIndex turns out to be a float, byte or other numeric type, dropping the cast changes the boxed object type sent to Analytics.CustomEvent, and downstream reports could treat it differently. The same applies if difficultyLimit is ever stored as a different enum or an int. A quick test should check two things. First, a save at stage 11 on Atrium with an Atrium limit still raises the limit to Purgatory, and any other combination leaves it alone. Second, the event parameters keep the same values and types.